When the profile selection in the point-of-sale view changes quickly, an older load of profile menu items or images can finish after a newer one. The menu then shows the items or images of a profile that is no longer selected. Only the currently selected profile's data should appear.

SetProfileMenuItems is an async void method. It awaits GetProfileItems and then GetProfileMenuImgs, and it reads SelectedItem again each time. A comment already admits the race. If the selection changes between or during those awaits, a stale call can assign ProfileItemEntities or ProfileImages after a newer call has already done so. It can even fetch images for a different profile than the one it fetched items for. I'll capture SelectedItem in a local at the start and use that local's ProfileId for both queries. After each await, I'll compare the local to the current SelectedItem and bail out if they differ.

Reference comparison is enough here because a new selection is a different object. A cancellation token would also work, but it would need plumbing through _profileDB, so this check is the lighter option. One edge case: reselecting the same instance lets an old load through, which is harmless. A test should fire two selections, complete the first load last, and assert that the second profile's items and images remain.